Opening the media select modal with some paths excluded can make those media vanish everywhere else afterwards, probably because the provider's own list gets trimmed. The modal should hide excluded paths only in its own view and leave the provider's media untouched.

Right now Configure takes the list returned by showEvent.mediaProvider.GetAllMedia() and calls RemoveAll on it to drop anything in excludedMediaPaths. If the provider hands back its backing list rather than a copy, which it probably does given the symptom, this edits the provider's collection in place. Every later caller, including the next opening of this modal with different exclusions, then sees a shorter list. I still need to check what GetAllMedia returns, but the modal shouldn't rely on getting a copy either way.

I'll build a fresh filtered list instead, using Where and ToList. That way the source is never mutated, whatever GetAllMedia returns. The null check on excludedMediaPaths keeps the same meaning: with no exclusions, everything passes. Title and description still switch on media.Count of the filtered result. A test should open the modal with an exclusion, then confirm GetAllMedia still returns the excluded path.